The Move Page settings window does not build. Its OK handler calls a page-regeneration helper by a name the shared settings class probably does not offer, and its Close handler passes the reminder event type under a parameter name the tracking call probably does not accept. It should build, and both buttons should work and be tracked like in the other page-settings windows.

Today the OK path sets `cGlobalSettings.eInsertPage_0` to `Move` and then calls `cGlobalSettings.RegeneratePageOnPaste()`. The blank-page and insert-from-PDF windows are being pointed at `cGlobalSettings.smethod_127()` after setting their own insert mode. So the move path should call that same routine rather than get a new wrapper. The order has to stay as it is: the mode is set first so the regeneration runs in Move mode. The OK tracking call stays after it, so it is recorded only when the move succeeds.

The Close handler passes `eventType: eReminderEventType.Close` to `App.cTracking_0.method_0`. The parameter there is probably named `remindereventType`, and a wrong named argument will not compile. I'll fix only the name and keep the value, since positional passing would mean supplying every argument in between. A test should check that OK moves pages to the target spot and logs one OkBtn event. It should also check that Close logs a CloseBtn event with the Close reminder type.